The REST client code has accumulated style noise that makes it harder to read and review. Parameters and locals use PascalCase in places (UserName, RefreshToken, Token, FileStream), and some of these shadow type names. Some catch blocks carry a misspelled "do nothing" comment. Some URLs are built with string.Format or interpolation around constant or already-formatted strings. One handler type is written fully qualified even though its short name is used on the same line. I want this cleaned up to the usual C# conventions across the client classes, with no change in runtime behaviour or request URLs.

Today the JWT helpers in this class take parameters named UserName and RefreshToken, and the startup check creates a local named Token from Connection.JwtToken. Token is then tested against null before its ValidFrom and ValidTo are compared with the current UTC time. The two JwtHttpRequest overloads declare the handler as System.Net.Http.HttpClientHandler while constructing it with the short name, so the namespace is evidently already imported. Both catch blocks begin with a "//do ntohing" comment fused to the opening brace, and in the first one a real explanatory comment follows it. The default connection's Url is an interpolated string that splices in the literal "https" through an embedded expression and has a stray space inside the braces.

None of this is a functional defect. The issue is consistency. C# convention is camelCase for parameters and locals, and the XML doc param tags have to match the new names or they go stale. The null check on Token is dead code, because a constructor call never yields null. An invalid token string would throw from the constructor, not produce null. So the condition becomes just the two date comparisons, and its behaviour is unchanged. Renaming Token to jwtToken also avoids a name that reads like a type or property.

I keep the edits mechanical rather than restructuring anything. It is tempting to merge the two JwtHttpRequest overloads, or to share an HttpClient instead of creating one per call. Either would change behaviour and need its own review, so both stay as they are. The same applies to the bare catch that returns null. Callers rely on that null as their failure signal, as the remaining comment says, so I keep the swallow and drop only the misspelled noise comment. The NetworkCredential reference stays qualified, since I have not confirmed System.Net is imported.

For the URL, $"https://{Environment.MachineName}/mims/rest/" produces exactly the same string as the old form. The String.Format calls in the JWT helpers must stay, because their url arguments are format strings with placeholders, {0} in the first overload and {0}, {1} and {2} in the second. Renaming the arguments does not affect ordering. The call still passes the token, the refresh token and the user name, in that order. The explicit-credential branch must pass userName to NetworkCredential, just as it passed UserName before.

The same cleanup goes through the sibling client classes. GetJwtFromUserName gets a camelCase parameter. In the file upload path, the local named FileStream shadows the System.IO type, which is confusing because the same statement calls new FileStream. It becomes fileContent and FileState becomes fileState, and the retry branch that copies the ContentDisposition has to follow the rename. The string.Format("api/users") style calls with no arguments become plain literals. The string.Format($"...{id}") calls in the configuration XML client drop the redundant Format, which also stops a brace in the interpolated value from ever being read as a placeholder. A few doc comments with muddled wording get trimmed.

A test should pin down that the request URLs are identical before and after. That means the formatted JWT URLs with all three placeholders filled in order, the default connection URL for a given machine name, and the configuration XML URL for a sample Guid. It should also confirm that an unexpired stored token still skips the new-token request, and that a failed HTTP request still returns null.